The partial PSTArchiveEngine class no longer builds on its own. Its parts still inherit from, or implement, framework types (an abstract engine base, a folder-structure base, several engine interfaces) and import namespaces that the project no longer carries. The shared state also sits in fields with meaningless names, so the logic for logon, folder lookup and database setup is very hard to follow or review. I want the engine to compile without those dependencies and its members to have descriptive names. Archiving behaviour must not change, and the comments should still describe the code correctly.

Today this part of the class declares `PSTArchiveEngine : PSTFolderStruture`. The other parts add `IArchivingEngine`, `ICommonFunctions` and `AbstractEngine`. It also imports `PrinoVex.Archiving.Engine.Interfaces`, `DataConnector` and `PrinoVex.Archiving.Engine.Exceptions`. In a partial class, base types from every part are merged, so any single stale declaration is enough to break the build. Dropping the dependency means stripping the base lists and those using directives from every part together, not just from this file. After that, `DataAccessLayer` has to resolve from wherever it lives now, and that still needs a look.

The second problem is naming. The RDO session is `VYtYehTqTp`, the PST store is `xBKY3xn7vH` and the current folder is `SU5Ygbaycj`. The search folder is `nWQYHvqKWf`, the data layer is `lNkYDMmXKp` and the exe configuration is `WyAYkuojI1`. The profile path is `qYqYvBfUGm` and the folder table is `AlKYC5xnl7`. I'm renaming them to `m_objRDOSession`, `m_RDOPstStore`, `m_RDOFolder`, `searchFolder`, `dataAccessLayer`, `config`, `searchFor` and `pstFoldersTable`. All the partial files share these fields, so every file has to move to the new names at the same time, along with wherever the fields are declared. A half-applied rename simply won't compile, which at least makes gaps easy to spot. Comments that mention the old names, such as "Kept in nWQYHvqKWf" or "leaves lNkYDMmXKp unchanged", get the new names too, so they stay accurate. I'm leaving some other unclear names (`FtcYIOgrY3`, `sEWY0FnIhG`, `JQTY4Xa83b`, `PQMYj4QBVf`) for a later pass to keep this change reviewable.

Some calls in this file point at helpers that won't exist once the base types go. The mailbox lookup assigns `PQMYj4QBVf = getExePath()`. With no base class supplying that method, I'm defining it here as the directory of the executing assembly's location. The counter reset calls `GetLastCashId()`, while `CreateFolderTable` uses `bscQSAaPx()`, being renamed to `generateNewID()`, for the mailbox and folder IDs. I'm moving the reset to `generateNewID()` so there is one ID source.

That swap is the one spot where behaviour could shift. Before I commit, I need to check whether `generateNewID` returns the same value the old call did, or whether it advances a counter. If it advances, `l` will start one higher than before.

In the database setup, the enum member becomes `DataAccessLayer.StoreType.SQLite`, probably matching how the data layer now spells it. The config key check itself stays as it is: only "SQLLITE", case-insensitive, builds a data layer, and anything else leaves `dataAccessLayer` unchanged. A missing `DatabaseType` or `ConnectionString` key still throws from `.Value`.

I'm not touching the logon sequence. It still opens the store in Unicode with the given password and validates the IPM tree. It still deletes any leftover search folders with the same name and ignores failed deletes. It still adds "PrinoVex Email Backup" and keeps a reference so the delete method can remove it later. The folder-path comparison still strips the store name with `Replace` and compares ignoring case.

For tests, the first requirement is that the project builds with no reference to the removed namespaces or base types. Beyond that, four checks matter. Logging on to a sample PST should leave exactly one search folder named "PrinoVex Email Backup", and deleting it through the engine should remove it. The default store name returned after logon should match the store. A config with `DatabaseType` set to "sqllite" should produce a working data layer, while any other value should leave it unset. The path helper should return the directory containing the running assembly. A regression test comparing IDs assigned across two mailbox runs, before and after the rename, would catch any drift from the ID source change.